Nothing in the report test suite checks that a results report can be generated end to end from a results file as an experiment leaves it. A regression anywhere along that path goes unnoticed: saving and reading the file back, the shipped results layout, or the report builder and its wizard defaults. We want a test that writes such a file, reads it, and builds the report with the wizard's opening choices. It should confirm that the report's text carries the sample's name and that its graph plots the data series.

The existing tests in this fixture exercise the report machinery piece by piece. There is a bitmap ink helper, Ink, used to measure rendered output. None of them start from what a user actually has, which is a results file on disk. The client's "resultsReport" command reads such a file into a ResultsDocument, hands it to a ResultsReportBuilder, opens the ResultsReportWizardForm on the builder's Options, and generates from the wizard's settings. That chain crosses the results file writer and reader, the layout file shipped with the program, and the builder, and it is untested as a whole.

I want one test that walks exactly that path. First I build a DataSet shaped like an experiment's output. It has an experimentInfo set with start and end times, an administrative block with operator, project and subProject, and a samples set with one sample A named "Glycine". It also has a dataSeries set holding a heat flow value from the existing HeatFlow() helper. Setup needs PrimitiveTypes.registerTypes() and UserManagerProxy.InitCurrent(null), probably because serialization and report code expect registered types and a current user. I then save the document to a unique temp .rslt path with LabAssistantResultsFileWriter and read it back with LabAssistantResultsFileReader, so the report sees only what survived the round trip.

The builder looks for Results.lot in the program's data folder, under LabAssistantSettings.InternalApplicationDataFolder/Results. A test run has no installed layout, so I copy the shipped one from the source tree's Application data folder, which I reach relative to the test assembly's location. I could build a layout in code, but then the test would not catch a broken shipped layout, and that file is part of what I want covered. Whether four levels up is right for every build output configuration still needs a check.

I use the wizard's getSettings() and getSampleAndGraphSettings() as they are when the form opens, rather than hand-made settings. That way the defaults the user actually gets are what is tested. The form is disposable, so it goes in a using block.

For the assertions, I walk the report layout's objects. I concatenate the rtfLabel of every RTFLabelLayoutObjectInfo and check that "Glycine" appears, which proves sample data reaches the text. For every GraphLayoutObjectInfo I add the entries in the graph data's "data.plots" set to a running total and expect that total to be exactly one, matching the single series. The temp file is deleted in a finally block. The copied layout stays, since the program would have it there anyway.